The new order and reservation detail tests need a clean receipt printer, with the custom width Mono requires. Today that setup sits inside the printing tests' constructor, bundled with encoding and copy settings. Other test classes should be able to reuse it and check whether a receipt was printed.

Right now the printing tests' constructor does all of the printer setup in one block. It points ZALDARO_RAW_PRINTER_DIR at RawDir, deletes the raw output file for ReceiptPrinter, and selects that printer at 42 chars per line. It turns on UseCustomPrinterSize with PrinterWidth 300, because Mono reports no printable area. In the same block it sets Encoding 857 and PrintCopies 2. The detail tests also print when an order is accepted or rejected, so they need the same emptied receipt printer and the same custom width. They should not inherit the printing tests' encoding and copy count, and copying the lines over would let the two setups drift apart.

I'll move the printer part into a public static method that the detail tests can call. Encoding and PrintCopies stay in the constructor, which then calls that method. I'll also add a static ReceiptPrinted check on whether the raw file exists, so a test can assert that printing happened or did not. Because the file is deleted on every setup, a leftover from an earlier test can't make that check pass by mistake.